The codebase has two unrelated enum types for the same ideas: the chart-part colour transform (none, norm, lighten, darken…) and the theme colour names (bg1, tx1, accent1…). Values of one cannot be passed where the other is expected, so shape, chart and path code cannot share them. There should be a single type for each concept.

Right now this file declares `fwo` (none, norm, lighten, lightenLess, darken, darkenLess) and `PresetColorName` (bg1, tx1, bg2, tx2, accent1–6, hlink, folHlink, phClr, dk1, lt1, dk2, lt2) as standalone internal enums. The drawing model already has `FillModes` and `OoThemeColorKind` for the same concepts, and `FreeformPath` is about to store its fill as a `FillModes`. With two enums per concept, code that says `fwo` cannot hand its value to a path's fill without a cast. Casting at each call site would be fragile, so I will delete both enums here and have the global usings alias `fwo` to `FillModes` and `PresetColorName` to `OoThemeColorKind`. Existing references then compile unchanged but resolve to a single type.

The risk is member names. Every member used through the old names must exist in the target enum. `FillModes.norm` is confirmed. `lightenLess` and `darkenLess` still need checking, and so do the less common theme names: phClr, folHlink, dk2 and lt2. If anything casts these values to int or serializes them, their order matters too. A test should build a path, set its fill through the `fwo` name and check that it reads back as the same `FillModes` value. It should also check that `Clone` keeps the fill.